Choosing "upload for specific people" on a link leaves the menu checkmark on the previous option (anyone or no upload). Closing the upload settings window also leaves the share view showing stale link details. The menu should mark the active choice, and the view should refresh after the dialog.

Right now, switching a link to uploads for specific people calls ChangeLinkUploud with the link id and sets Isuploadforusers and Isuploadforeveryone on the model. Nothing touches the menu items, so AnyUpload or NoUpload keeps its selected icon and UploudForSp never gets one. The fix is to clear the icons on AnyUpload and NoUpload and give UploudForSp the selected.png image, inside the same branch that changes the mode. Setting icons directly is probably how the sibling handlers mark their options too, which keeps them consistent.

The LinkUploadSettingsWindow edits the shared DataContext. Nothing tells the shares view model that the selected link may have changed, so its listeners keep old values. I want to call RaiseSelectedLinkChanged on SharesVM after ShowDialog returns, whichever branch ran.

A test should check that only UploudForSp shows the icon after the switch, and that the change notification fires once the dialog closes.